When the player accepts Ann's challenge, the server sends back the result, but nothing shows it. The result window (player_pk_panel) should open with the opponent's name and whether the player won, and a close button should dismiss it.

Today the challenge flow ends at the affirm dialog. The player clicks yes, the server gets MSG_PlayerPKResponse_Report with accept true, and the dialog closes. The server's MSG_PlayerPKResult_Notice, which PvPManager.OnPkPlayerResult handles by opening player_pk_panel, probably finds no panel script behind it. So the name, the win marker and the lose marker are never set. I'm adding a panel class whose Awake finds Anchor/Window and its close button, the name label and the win and lose children. OnShow fills them from PvPManager's pkPlayerName and pkResult, with any non-zero pkResult counting as a win. The close button rolls the window back.

The existing test, AChallengeForThePlayerIsAnswered, should pin this down. After the yes, the name label reads Ann, win/Label reads Victory, and nothing under lose/ is shown. Clicking close must remove the window. I'm assuming the stubbed server reports a win; I still need to check that.